The file-name pattern parsing in cScale calls the bare VB string helper Mid, and other parts of the project call bare Left, Right and Mid the same way. Such bare names can be ambiguous or bind to the wrong member. Each call should clearly mean the VB string function, with file names built exactly as today.

The loop walks TextStructure one character at a time with Mid. A "[" copies everything up to the next "]" found by InStr into mNomeFile and sets i to the position of that "]". A "%" reads the following character as a letter code. The trouble is the bare names. In the forms, Left and Right are probably taken as the control's own Left and Right properties, not the string functions. A bare Mid here could likewise be caught by some member or import with that name. I will write Strings.Mid at each call so there is only one meaning, and do the same for Left, Right and Mid in the other files.

I am not moving to String.Substring. It is 0-based and throws when the range is out of bounds. Mid returns "" when it reads past the end, which is what lets a trailing "%" add nothing. The "[" case passes a length of mSostitutionChar - i - 1. That is never negative, because the "]" is found after position i. A test should pin down that a pattern with a bracketed literal, a known % code and a trailing % produces the same name as before.